PgCopyDelimitersOption, the node for the COPY option `[USING] DELIMITERS expr`, cannot be built through validated internal constructors the way the other Pg node classes can. So the emitter, parser and matchers have no checked way to create it, with or without location info. The file also pulls in several namespaces it does not need, and the bare `Keyword.Using` reference is fragile. The node should build consistently with its siblings, reject null required members early, and compile cleanly against the namespaces it actually uses.

Today PgCopyDelimitersOption only has its protected constructors: one that takes the members plus the `__filler` int, and one that takes location info. The comment above them already describes the intended trick, running `MemberValidation` before the hidden constructor. But nothing internal uses it, so callers that build this node have no validating entry point. The newly written node classes, such as PgPredicate, PgLikePredicate and PgUpdateTargetOnly, each expose two internal constructors. One takes the bare members. The other takes the members plus `ref LocationInfo`. Both route through `MemberValidation(...) ? first : default`. I want the same two constructors here, so the node is created the same way as its siblings.

The validation covers only `delimiters` and `expr`. `@using` is an `Option<SqlKeyword>`, so an absent USING is legal and must not throw. The ternary threads `@using` through only after validation has passed. The location overload forwards to the protected `(ref LocationInfo, ...)` constructor, and I still need to check that its signature matches. Both new constructors get `ExcludeFromCodeCoverage`, like the existing ones.

While I'm in the file, I'll drop the usings it doesn't need: Token, Location, Comments, VisitorGenerator, and the AnsiSql Atomic, Parsing and Transformation namespaces. `LocationInfo` must still resolve through the remaining imports, and the build will confirm that. In `With`, `Keyword.Using` is probably ambiguous, or resolves to the wrong type, once the Pg side has its own keyword set. Qualifying it as `AnsiSql.AST.Keyword.Using` makes clear which keyword the cast to `SqlKeyword` expects. Tests should cover several cases. A null `delimiters` or a null `expr` should throw ArgumentNullException through both internal constructors. An empty `Using` should be accepted. `With(@using: true)` should produce the AnsiSql USING keyword, and `With(@using: false)` should produce an empty option.